The method on the region page that checks whether the site is closed opens a SQL connection and a data reader and never closes either. Under load this leaks pooled connections until requests fail. Both should be released on every path, exceptions included.

Right now the method builds a SqlConnection from the "cylaRex" connection string and opens it. It runs "select * from YX_SysInfo" through a SqlCommand and reads one row into dr0. Based on sys_isclose it appends either some text or sys_isclosedes to ExStr. Nothing ever calls Close or Dispose on the reader or the connection, so each call leaves a connection checked out of the pool until the garbage collector happens to finalize it. This method probably runs on many page loads, so the pool can run dry.

I'll wrap the connection and the reader in using blocks. That disposes them on normal exit and also when ExecuteReader or Convert.ToInt32 throws, which a single Close call at the end would not cover. ExStr is declared before both blocks and returned after them, so the return value doesn't change. SqlCommand is left as it is here, though it could also be disposed. A test should call the method over and over, past the pool size, and check that it never times out waiting for a connection.